The solid object code has fallen out of step with the renamed document and motion-state members, so it no longer builds. Ray picking still asks `Document.ViewTransform` for world points. That property now appears to hold the view-navigation state rather than the unprojection helper. The vertex-drag end code still uses the old motion-state member names. The file should compile against the current API and behave as before. Clicking should cast the same ray through the cursor and hit the same faces. Finishing a vertex drag should apply the same snapping and record the same undo entry.

The pick routine builds a ray by taking the cursor position at two depths, 0.01 and 0.99, and turning each into a world point through `Document.ViewTransform.GetWorldPointEx` with the viewport. Elsewhere in the document code, `ViewTransform` is now compared against `ViewNavigation.NONE`, so it is probably a navigation-mode value and no longer the object that unprojects. The conversion belongs on `Document.Renderer`, so both depth points should go through `Document.Renderer.GetWorldPointEx` with the same arguments. The ray itself and everything that follows it stay the same.

`EndMoveMotion` uses `motionState.Motion`, `motionState.VertexIndex` and `motionState.WindowPoint`. The members it now has to use are `Selection`, `Index` and `ScreenPoint`. I could add forwarding properties under the old names to keep this file untouched. That would leave two vocabularies for one state, and the rest of the codebase is moving to the new names. So I follow the renames directly.

The logic stays as it is. The selection's object list is cleared and its motion ended, and there is an early return when `editEntities` is null. After that, object snap takes precedence over polar tracking, and both take precedence over the raw screen point. `p2` stays the current vertex when neither snap applies. The undo entry is written after the vertex has moved, using `p2`. Before the state is released, `ScreenPoint.x` is set to 10000. I need to keep that exact order so snapped and unsnapped drags record the same undo data as today.

Other entity classes probably use the same old `motionState` members and the old `ViewTransform.GetWorldPointEx` call, so I should search the project and update them in the same pass. Otherwise the build will break somewhere else.

A test should check four things:
- Picking a face returns the same hit as before for a fixed viewport and cursor.
- Ending a drag with object snap active puts the vertex at `Osnap.WorldPoint`.
- With only polar tracking active, the vertex ends at `Polar.LastPoint`.
- With neither, the vertex ends at the screen-derived position.

It should also check that `MoveObject` receives `p2` and the index, and that `ScreenPoint.x` is 10000 afterwards.